The JXZLJSDTB frame file has many using directives for DevExpress, C1 and Braletor namespaces that the code never uses. They clutter the file, hide its real dependencies and slow down review. The file should list only the imports it needs and still compile and behave the same. Other module files get the same cleanup.

The frame class for "机械设备租赁结算单(填报)" is registered through GEPSTypeRegister. Its file imports a long list of namespaces. Some look copied from other modules, such as the C1Extension binding, UICommandBindingSource, the XtraTreeList menu, nodes and view info, XtraEditors drawing and repository, the XtraTab registrator, the DevExpressSkin controls, C1List and C1Input. I expect none of these is referenced by name in the file. The ones that probably are used stay: System.ComponentModel, DevExpress.XtraEditors, DevExpress.Utils, System.Windows.Forms, System.Collections.Generic, C1.Win.C1Command, DevExpress.XtraPivotGrid and the ClientFramework.Controls namespace. I'll confirm that with the compiler and the IDE's unused-using analysis, not by eye.

Unused usings have no runtime effect, so behaviour stays the same. The main risks are extension methods and ambiguous type names. Dropping a namespace can quietly remove an extension method or change which type a simple name resolves to. A clean build, plus checking for new ambiguity or missing-member errors, is the real test. The designer partial file has its own using directives, so it cannot depend on these imports. The same pass runs across the other module and editor files.